The shared search enums have been reworked, and the tab types now have names scoped by screen. The school search fragment still refers to the old generic values for its Nearby, Geography and School District tabs, so the Android project no longer builds against the shared library. The school search screen should keep working exactly as before. That covers tab registration, which tab hides the school-name search container, keyboard focus and blur on tab change, required-field validation, and which search runs. It should use the new screen-specific tab types so it lines up with the rest of the app.

This fragment drives the school search screen through a TabManager. It registers three tabs (nearby, geography and school district), each tied to its button, container and down-arrow views. A tab-change callback records the visible tab in data.VisibleTab. The callback hides the school-name container, the parent of schoolName, when the school district tab is showing. It then blurs input for the nearby tab and shows the keyboard on the geography or school district field. The search action switches on the visible tab type. Nearby calls SearchForSchoolsNearby(5). Geography calls SearchInArea with the geography text and true. School district clears schoolName and calls SearchInArea with false. A validation method requires the geography or district field, with the message "Please enter an area to search", for the matching tab.

Between them, these sites compare against TabType.Nearby, TabType.Geography and TabType.SchoolDistrict. The shared TabType enum is being renamed so each screen's values carry a prefix. Elsewhere, Favorites becomes SavedProperties, and other shared enums such as RefreshType and SchoolLevelFlag are renamed in the same pass. So the old names no longer resolve. The fix here is mechanical. I replace them with SchoolSearchNearby, SchoolSearchGeography and SchoolSearchSchoolDistrict, and I change no behaviour.

I could add local aliases or keep the old members marked obsolete in the shared enum. That would hide the ambiguity the rename is meant to remove, because a bare "Geography" or "Nearby" could mean different screens, and it would leave two names for one value. Using the prefixed names directly keeps the switch statements exhaustive over this screen's own tabs. It also makes it obvious which values belong here.

Every reference has to move together. I need to check each switch arm, all three AddTab calls, and the visibility comparison for the search container. If one is missed, the code won't compile or the behaviour will silently change. The worst case is the visibility check. If it compared against a value that never occurs, the school-name container would stay visible on the district tab. I should also check whether anything else in the project persists or restores data.VisibleTab, perhaps through saved state or serialized values. If the enum's underlying numbers shifted in the rework, a restored value could map to the wrong tab. That needs a look in the shared enum definition. Other fragments that use TabType probably need the same treatment, like the saved-items fragment moving to SavedProperties.

A test should confirm three things for each tab. First, selecting it sets the container visibility correctly: visible for nearby and geography, gone for school district. Second, it focuses the right input. Third, validation rejects an empty field for geography and district but not for nearby. It should also check that the search action sends nearby to SearchForSchoolsNearby, and geography and district to SearchInArea with true and false respectively. For district, it should confirm that schoolName is cleared first.